Assigning one cell's sparkline to another cell that already holds a sparkline from a different group does not reliably take effect. The target cell should end up plotting the source sparkline's data. The source cell should be left as it was. Users copying sparklines between cells expect this overwrite to behave predictably.

This is a test-only change, so the behaviour it expects may already be in place or may still need work elsewhere. I set up two sparklines in separate groups. The one at row 0, column 5 reads row 0 of the data, values 0 to 3. The one at row 1, column 5 reads row 1, values 10 to 13. Then I assign the Sparkline property of cell [1,5] from cell [0,5]. The interesting part is what happens to the existing sparkline on the target cell. If the setter only adds and does not remove the old group's entry, Model(sheet, 1, 5) could still return the old data range. If it moves the source instead of copying it, the source cell loses its sparkline.

The test should pin down three things. Before the assignment, the target reads 10 to 13. After it, the target reads 0 to 3. The source cell at row 0 still reads 0 to 3. The data ranges are built through SheetCellRange and the locations through CellRange, rather than the strings the test above uses. Whether the setter handles the replacement correctly still needs a look in the sparkline cell code if this test fails.